The in-game log console subscribes to Unity's threaded log event, so messages logged from worker threads reach its text buffer off the main thread. Meanwhile OnGUI reads that same buffer every frame to draw the length label and the text area. Nothing coordinates the two, so a background log can change the buffer while it is being trimmed, appended to or read. That can garble the text, show a length that doesn't match what is drawn, or throw. The console should stay consistent and stable when logging comes from any thread.

HandleLog is hooked to Application.logMessageReceivedThreaded, and the existing comment in OnEnable already admits it can run while OnGUI reads strb. When show_output is set, HandleLog trims leading characters from strb once strb.Length plus the new text would reach 15000, then appends the message. Whenever either flag is on, it does the same trimming and appending for the stack trace. OnGUI reads strb.Length for the label and then calls strb.ToString() for the TextArea. StringBuilder isn't thread-safe, so a Remove or AppendLine on another thread can overlap those reads. Two threaded log calls can also overlap each other.

I want one lock around all of HandleLog's buffer work, meaning both the message block and the stack-trace block. Then the length check, the trim and the append happen as one step per message, and the message and its stack trace land next to each other. Locking each Remove or Append on its own would still let the length check and the Remove interleave with another writer. I'll lock on strb itself. It's a private field that both methods already touch, so it works as the monitor without adding a new field.

In OnGUI I'll take the same lock only long enough to call ToString once, then use that snapshot for both the label's length and the TextArea. That keeps the length and the text in agreement. It also keeps GUI calls outside the lock, so a logging thread never waits on IMGUI layout. It does mean one string allocation per OnGUI pass, which the old TextArea call already did anyway. Because the label now measures the snapshot, its length is taken after ToString, which is the same value strb.Length held inside the lock. The OnEnable comment needs to say the lock exists. error_count is read in OnGUI unlocked and probably deserves a separate look.

For a test, I'd log from several background threads while OnGUI keeps running and check that no exception is thrown. I'd also check that each message is directly followed by its stack trace, and that the buffer stays near 15000 characters as the trimming comment describes.